The calendar's month counters drift when dates are edited. Clearing a holiday or other non-rest marking on a date that is also flagged as a rest day lowers the rest-day count, even though that date's rest-day status is unchanged. In addition, the holiday count ignores the date range being edited. When a single-month range is edited, it should count only holidays inside that range. The payroll totals depend on these counts, so they must be accurate.

Right now the decrement of DiasDescanso runs for any existing date whose Descanso flag is set. The enclosing loop is driven by tipoFecha, so when the operation targets a holiday or a shift, a date that also happens to be a rest day still loses one from DiasDescanso. The comment says the check exists so that removing Descanso still sees the flag before it is cleared. The decrement should therefore fire only when tipoFecha is GeneralBO.TipoFecha.Descanso. I'm adding that as one more condition in front of the existing ones rather than restructuring the branch. New dates keep being skipped, because the month count never included them.

The holiday count takes Lista_Fechas, keeps only holidays with no shift set, in Mes/Anho, not eliminated and not obsolete, and counts distinct dates. When fechaIni and fechaFin are both set and fall in the same month and year, I also restrict the count to dates between them by comparing .Date. If either is null or the range spans months, I keep the current month-wide behaviour, since the range can't be mapped onto a single month's count. Tests should cover several cases. Removing a holiday from a rest day must leave DiasDescanso alone, while removing Descanso from an existing date must still decrement it. A same-month range should count only the holidays inside it, inclusive at both ends. Null or cross-month ranges should count the whole month.